Wrapper objects in the EasyDeepOCR .NET binding are never collected once their native object is gone, or after their native constructor throws. Their GC handle stays allocated and keeps them alive, so memory grows with every object created. The handle should be released once the native side no longer needs it.

Each wrapper allocates a `_gcHandle` that pins or roots it so the native side can reach back to it. Two constructor paths catch an exception from the native constructor, call `GC.SuppressFinalize(this)` and rethrow, but they leave the handle allocated. That handle keeps the half-built wrapper reachable for the rest of the process. The dispose/teardown path runs the switch on memory policy and detaches from native, yet it also never frees the handle. So every wrapper leaks, even when torn down correctly.

In both catch blocks I free the handle, guarded by `IsAllocated`, before suppressing the finalizer. In teardown I free it after the memory-policy switch, because only then is native no longer holding it. I do that under `objectAssignerLock`, probably the same lock that guards assignment of native objects, so a concurrent lookup cannot race the free. The `IsAllocated` check keeps a second dispose from throwing. A test should create and dispose many objects, and also force a constructor failure, then confirm with a WeakReference that the wrappers are collected.